Today, when a document is sent to the billing system, only the document gets a guid we can later check. Its lines cannot be traced back to the agenda lines they came from. Each line should carry an identifier that matches its agenda line, so creation can be confirmed line by line. An agenda line should keep the same identifier if it is sent again.

Right now AtribuiDadosDocumentoParaVerificacao only sets DocGuid, and only when it is empty. Nothing ties a document line to its agenda line. So afterwards, in the billing system, I can confirm that the document exists but not which agenda lines it covered. LinhasDocumento now has a LinhaGuid that is sent to the service, plus a RefLinhaAgenda reference marked JsonIgnore. I'll loop over the LinhasDoc entries that have a RefLinhaAgenda. If the agenda line has no LinhaGuid yet, I generate one. Then I copy it onto the document line.

I generate the guid on the agenda line, not on the document line, so that a retry reuses it. That matches how DocGuid is kept when it is already set. Any line without an agenda reference gets no guid. Whether the agenda line's guid is actually saved still needs a look. A test should check that a line with an agenda reference gets a guid equal to its agenda line's, that an existing agenda guid is kept, and that lines without a reference are left alone.